On the strategy war map, converting a world position back to a grid cell gives the wrong cell. It ignores the board's centring and reads the wrong axis, so snapping icons to cells is broken. A world point should resolve to the cell it lies in, consistent with grid-to-world.

`getGridToWorldPosition` re-centres on the board: it subtracts half the width from x, and it flips y so that y grows downward. The comment gives cell (0,0) on a 10x10 board as (-1020, 1020, 0). `getWorldToGridPosition` does neither. It divides `tempPos.x` and `tempPos.z` by `GridSize` with no re-centring. The conversion puts z at zero, so the grid y always comes out as 0. I'll make world-to-grid the exact inverse: add back `GridSize * (WidthNum >> 1)` to x, negate y and add `GridSize * (HeightNum >> 1)`, then truncate. The sign test for `offset.y` should read `y` as well. Its offset is zero either way. The grid-to-world comment that calls this "inverse of nothing" needs rewriting.

A test should pin the round trip on a 10x10 field: cell (3,2) goes to world and back to (3,2). A point nudged by (50, -50) inside that cell should snap to the cell's own position. That probably goes through `getSnapWorldPosition` composing both conversions, which I still need to check. Truncation toward zero still lets cell 0 catch points just outside the board's edge, and that needs a separate look.